When a helper process exits just after a newer one has been started, the exit handler clears the tracked process unconditionally. It also reads the exit code from whatever is tracked at that moment. So the new process can be forgotten while it is still running, and the logged exit code can belong to the wrong process or fall back to 0. A late exit of an old process should leave a newer tracked process alone and should log its own exit code.

Today `Process_Exited` takes no argument. It reads `Process.ExitCode` from the static field and then sets `Process = null`. It runs on an event thread outside Lock, so by the time it fires, Notify may already have put a new process into `Process`. The handler then logs that new process's exit code, or logs 0 after a throw, and drops the new one from tracking. The shutdown path has a related race. It tests `Process != null` and then calls `Process.WaitForExit` and `Kill(Process)`, so an exit event that nulls the field in between can cause a null dereference.

My fix is to have the `Exited` lambda pass its sender, cast to `Process`, into the handler. The handler reads the exit code from that object and clears the field only if it still holds that same instance, using `Interlocked.CompareExchange`. I prefer this to taking Lock in the handler, because I'm not certain of the lock order with Notify, and a compare-and-swap expresses "only if still mine" directly. In the shutdown path I copy the field into a local once and use only that local. I still set `Process = null` afterwards.

A test should start process A, replace it with B, then let A exit. It should check that B is still tracked and that A's exit code is the one logged.